The inventory detail report works around a Mono fault of its own: when filling Box and Piece it skips the grid's row for new records, because setting that row's bound cells throws under Mono. The shared grid should behave as .NET does, so the report can blank every row that has no goods code without a special case.

Today the loop over dgvInventoryDetail calls SetBoxAndPiece for rows with a Code and sets Box and Piece to DBNull on the others, but only when the row is not IsNewRow. The comment explains why. The grid adds a new-records row below the data once the rows outgrow the view, and under Mono writing a bound cell of that row goes to a data item that does not exist yet, so it throws. The sales margin report carries the same guard. Rather than keep patching each caller, the shared grid control now deals with it. When the data source changes, or adding rows is allowed, it replaces the new row's plain text cells with cells that refuse a value while the row has no data item.

With that in place I can drop the IsNewRow branch here and in the sales margin report, and shorten the comments to match. This only holds if dgvInventoryDetail is that grid control, probably, which I still need to confirm. The Box and Piece columns must also be plain DataGridViewTextBoxCell columns, because other cell types are left as they are. A test should load the report under Mono with enough rows that the new-records row appears. It should pin down that no exception is raised, that subtotal rows get empty Box and Piece, and that rows with a code still get their computed values.